Two error codes have no registered message text in the barcode/loader log-message table. One is for a failed barcode read of the slide currently loaded, and the other is for cassette initialization stopped by an illegal loader arm position (arm in the cassette). When either is raised, the log and user see no readable explanation. Both need clear, formatted messages alongside the existing barcode and door failure messages.

This builder registers LogMsg entries for barcode reading and door operations. It uses a shared failLevel and scope, and ReadBarcodesLex.Errs covers illegal loader arm, cassette and door positions. ReadBarcodesLex.Errs.ReadCurrentBarcodeFailed and InitCassetteLex.Errs.IllegalLoaderArmPos are probably raised elsewhere now, but nothing maps them to text here. Other builders are gaining entries of the same kind, such as collate, clear-loader and warmup messages. A test fixture also clears LogMsgs.Msgs and calls BuildAllLogMsgs the way MainWindow does at startup, so missing entries would probably show up there.

I am adding both entries in this same block with the same failLevel and scope so they are treated like their neighbours. That is simpler than starting a separate builder for cassette init. The current-barcode message takes two placeholders, {0} and {1}, so I still need to check that the callers pass a reason and a detail in that order. The cassette message names the arm-in-cassette case explicitly. A test should confirm that both codes resolve to these strings after the build and that formatting with two arguments works.